When an upload round fails part-way, the cleanup deletes every AssetBundle on the server whose name ends with the same base name as the thumbnail. That also wipes out earlier, successful uploads that share the name. Cleanup should remove only what the failed round itself created. Related problems: a second full upload keeps piling ids onto the previous list, so "child of previous upload" mode stops working. Resetting the panel does not re-enable the thumbnail button and the name field, and does not leave the low-quality mode. The upload request also sends a duplicate boundary before the file part.

Right now `DeleteAllAssetBundleFile_IE` takes the thumbnail name of the first upload entry and strips the extension. It then deletes every server file whose name, after the last underscore, matches that base. For "chair" that hits "windows_chair", "ios_chair" and any older upload that happened to end in "_chair". The name match is too broad. Nothing in the file keeps a record of what the current round actually created, so a rollback after a partial failure can destroy unrelated, previously successful bundles.

The id is the right key, not the name. After each successful AssetBundle upload the response `dataValue` is already parsed for its id and added to `lastUploadedIds`, but only in full mode. I'll keep a separate `currentUploadIds` list. I clear it at the start of every round and append the parsed id after each success in either mode. The delete routine then keeps the existing fetch of `spaceFiles_AssetBundle` and filters with `currentUploadIds.Contains(item.id)`. I don't reuse `lastUploadedIds`. It is filled only by full uploads and carries meaning for the next round's parent ids. Tying deletion to it would break the simplified mode and mix two concerns. Tightening the name match instead, say to an exact full file name, would still catch older uploads with identical names, so that route doesn't fix the cause.

`lastUploadedIds` has its own flaw. Its comment says holding exactly 5 entries switches the next upload into child mode, but nothing ever empties it. After a second full upload it would hold more than 5, so the child mode would silently stop applying. I'll clear it when a round starts with `isUploadLowQualityModle` false, which is probably the full, non-simplified path. I leave it alone in simplified mode, because that round needs the previous ids as parents. A failed full upload still leaves fewer than 5 entries, and the existing comment already says the next upload then gets no parent ids. I'll update the doc comment to say the list is emptied when the next full upload starts.

The panel reset clears the path inputs and disables `btnUpload`. It never restores `thumbnailBtn` and `fileNameInput`, nor turns off `isUploadLowQualityModle`. If the simplified flow disables those controls, which seems likely, a reset leaves the panel stuck. Reset should enable both and drop the flag, so the next round starts as a full upload.

In the multipart writer, each form field is written after `beginData`. After the loop `beginData` is written once more, and then the file part writes its own boundary. That gives two boundaries in a row, an empty part that some servers reject or misparse. The last field only needs to be ended by a CRLF, so I'll write "\r\n" there and fix the comment. Whatever builds the file part's header still needs a look to confirm it starts with the boundary line, as the comment claims. I'll also drop the thumbnail comment's reference to the delete routine, since deletion no longer depends on that name.

Tests should pin down several cases. First, a failed round deletes only ids returned during that round. An earlier bundle with the same suffix must survive. Second, two consecutive full uploads leave exactly 5 ids, and a simplified upload does not clear them. Third, after a reset the controls are enabled and the mode flag is false. Finally, the multipart body has exactly one boundary between the last field and the file part.